The flasher can report a successful connection to a device it doesn't recognise. When the device's VD-list reply contains no entry we know, or handling that reply fails, connecting still succeeds and goes on with whatever firmware file name was set before. That can be a stale name from an earlier device. A connection should only succeed once the reply identifies the device; otherwise it should fail the same way as when no device answers. Firmware files should also load from the program's folder on Unix, and the flasher has to build against the renamed messaging class.

Today ConnectNetwork opens a GUI connection wrapped in a dbxMessaging object, hooks the discovery, VD-list, attribute, flash-write and flash-erase handlers, and sends a discovery. ReceiveGetVDListInfo walks the reply inside a try and shows a MessageBox if an exception is caught. After that it calls _Event.Set() unconditionally. The comment next to that call says it is deliberate: ConnectNetwork returns true with whatever _FileName already held. That is the flaw. With no matching class, or after an exception, _FileName may still name the firmware for a different device, and the flash goes ahead with it.

I'll drop the unconditional Set and leave only the matched entry to release ConnectNetwork. Anything else then runs into the existing wait timeout, which is the same path as a missing device. I prefer this to a separate "no match" flag because ConnectNetwork already treats a timeout as failure, so nothing new has to be threaded through. I still need to check that the matching branch inside the loop really calls _Event.Set(). If it doesn't, every connect would time out. After a caught exception the user will now see the MessageBox and then a failed connect, which seems right. Replies from other nodes are already ignored, so they can't release the wait either.

The messaging type is probably renamed to telveroMessaging in the library. The field, the constructor call and the two flash handler delegate types all have to follow that rename. The shared IQMessaging handlers stay as they are.

ReadFile builds its path with a hard-coded backslash, which fails on Unix. The serial code is gaining Unix handling and the tests drive it over socat ptys, so the firmware table has to load there too. Path.Combine fixes that. One edge case: if the name passed in is already rooted, Combine returns it unchanged instead of prefixing the startup path. That is acceptable and probably useful to tests that write into a temp folder.

A test should pin down three things. A device answering with a known class lets the connect proceed and flash. A device whose VD list has no matching class makes the connect fail rather than reuse an old file name. ReadFile finds its file relative to Application.StartupPath on a non-Windows path.